Stamping the ICON family version onto families is unreliable. The bind routine reports failure even when the parameter binds and every type is stamped, so callers cannot trust its result. When updating a parameter or inserting a binding throws, the transaction opened for that work is left open and the document is stuck in it. A type binding that already exists is judged wrongly when deciding whether the binding type matches. The shared parameter creation path reports success even when the definition could not be created. Each of these should report and behave correctly.

Today BindICONFamilyVersion gets the shared parameter file, and in the branch where binding works it loops over the family's symbols. It calls UpdateParameter on each to write "ICONFamilyVersion". After that branch it falls through to the final `return false`. The method's only return on the success path is false, so every caller sees failure even when all types were stamped. The fix is to return true at the end of that branch, once the loop finishes. I am also documenting what the return value means, because the method's comment has no returns entry.

In UpdateParameter and BindSharedParam, the Transaction local is declared inside the try block. If a later call throws (Set, inserting the binding), control goes to the catch, which can't reach the transaction. Nothing rolls it back, and a transaction started with "Updating Parameter" or "Insert Binding" stays open. I will move the declaration above the try and initialise it to null. The catch then checks that it is non-null and that its status is Started, and if so rolls back and disposes. The status check matters because both methods create the Transaction object even when newTransaction is false and only start it when newTransaction is true. A transaction that was never started must not be rolled back, since the caller owns the real one. A null check alone also covers the case where the exception happens before the object exists. I considered wrapping the body in a using block instead. But the methods also commit on the success path, and some returns exit early. Restructuring them that far is riskier than a guarded rollback in the existing catch. UpdateParameter keeps returning false after an exception, and BindSharedParam keeps returning eFailed.

In BindSharedParam, when a binding already exists for the definition, the code checks whether its type fits the request. The second check reads `instanceBinding && eleBinding.GetType() != typeof(TypeBinding)`. That is backwards. With an instance binding requested and an existing InstanceBinding, it returns eWrongBindingType. With a type binding requested, it never flags an existing instance binding. The first check probably covers the instance case against InstanceBinding, so this one should fire only when a type binding is wanted. Negating instanceBinding does that. It likely also explains some of the wrong results seen from the family version bind.

In the method that creates the shared parameter in the "ICON" group with SpecTypeId.String.Text, the result of GetOrCreateSharedParamDefinition is discarded. Those helpers log their own errors and return null instead of throwing, so the surrounding catch never runs and the method reports success. I will compare the result against null and return false when it is null. A null from GetOrCreateSharedParamsFile or GetOrCreateSharedParamsGroup probably flows into the next helper. Whether each helper tolerates a null argument still needs a look, but the existing catch remains for anything that throws.

Other callers need checking. Anything that treated BindICONFamilyVersion's false as normal, or called it and ignored the result, may now branch differently when it gets true. Callers that relied on the inverted binding check may also see a different BindSharedParamResult. I should search for uses of both.

Tests should pin down several things:
- BindICONFamilyVersion returns true when binding succeeds and every symbol carries the version string.
- An exception inside UpdateParameter or BindSharedParam with newTransaction true leaves no open transaction, so a new one can start right afterwards.
- With newTransaction false, a throwing call does not touch the caller's transaction.
- Requesting an instance binding over an existing instance binding is not reported as a wrong type, while requesting a type binding over one is.
- Parameter creation returns false when the definition cannot be created.